The display filter dialog tests repeat the same block four times: start the UI thread, open a parent, build the form, set the filter, wait until the page is shown, press OK, and read the filter back. Only the step of finding and editing the page differs between them. Because of this, the real point of each test is hard to see, and a fix to how the dialog is driven has to be made in four places. I want each test to state only what it does on the page and what it checks. The tests themselves should check exactly what they check today.

Each of the four tests in this class currently opens the dialog the same way. Each calls UiThread.Run, opens Ui.Parent(), creates a DisplayFilterForm(colDef, null, false, true), assigns form.Filter, registers a Ui.Drive callback, shows the form modally, and copies form.Filter into a local result only when ShowDialog returns OK. Inside the Drive callback, each test checks whether its page or grid exists and whether form.Visible is true. It returns false if either is missing. Otherwise it makes its edits, clicks the OK button, and returns true. The edits are the only part that varies. The number-pattern test writes "0123*" and records form.Height. The two advanced-page tests make no edits. The grid test edits the Value cell.

I'm moving the shared code into one static helper that takes the column definition, the filter, and a Func<DisplayFilterForm, bool>. It returns the filter that OK handed back, or null. Inside the Drive callback, the helper returns false when the form is not visible yet or when the test's function says it is not ready. Otherwise it presses OK and returns true. The visibility check comes first, so no test function is called before the form is shown. Each test therefore loses its own `!form.Visible` check and keeps only its own readiness check (page null, grid null, or advanced page absent), followed by its edits. Func needs `using System`.

I considered a helper that only builds the form and leaves the Drive callback to the test. I rejected it because pressing OK and returning true is also identical in every test, and forgetting either one would leave the dialog open or the Drive loop spinning. I also considered passing an Action and keeping the readiness check in the helper. That does not work, because what counts as ready differs between tests. So the test function answers "done or not yet" and the helper does everything else. The signature is small enough that the two advanced-page tests become one-line lambdas.

The change has to keep timing and ordering the same. Before, the OK click came right after the edits in the same callback. Now the helper clicks right after drive returns true, so the order is unchanged. The height test still writes to a captured local inside the lambda, and that lambda still runs on the UI thread before OK is pressed. The value is therefore set before Assert.InRange reads it. The grid test still calls EndEdit inside its own function, so the edit is committed before OK. One case needs care: if a page never appears, drive keeps returning false. That behaves as before, whatever Ui.Drive does about giving up. I leave Ui.Drive untouched.

The grid test's asserts and its "0xfeed" edit move out of the former last test body and sit above the helper. The helper's own body now ends with `return result` in place of those asserts. The XML summary on the helper explains the contract: false means "not yet", and null comes back when OK did not produce a filter.

This is a test-only refactor, so the test that pins it down is the existing set of asserts. The number pattern must still reach the filter and its where clause. The height must stay within 100 and the working-area height. The advanced page must still return the same CallsFromIncl and restriction. The grid edit must still return "0xfeed". Every result must be non-null, which shows that OK was still pressed through the helper. The CallBrowser tests get the same treatment for their repeated phone-book setup in a separate file.